The main form's code-behind is hard to read and does some needless work. Local variables carry cryptic names such as tscmbb, tmpTsmi, tsids, BB and tmp. The movie-list completion handler parses the downloaded result twice and throws the first parse away. The plugin search reads the view combo's selected index and never uses it. There are also small redundancies: a pointless temporary, extra parentheses, and a LINQ call where a property would do. I want this tidied so the code reads clearly and avoids the wasted parse. Visible behaviour must stay exactly as it is.

The location-list handler casts toolStripComboBoxLocations.Control to a ComboBox called tscmbb. It sets DisplayMember and ValueMember to "E2Location", then binds the parsed location list. If that comes back null, it falls back to a single "/hdd/movie/" entry. The options-closed handler works the same way with tmpTsmi for the deinterlace and radio-visualization menus, and tscmbb again for the profile combo. The plugin-description painter uses tmp for the cell value and BB for the clip rectangle. None of these names says what the variable holds. I'll rename them to locationComboBoxControl, profileComboBoxControl, menuItem, descriptionValue and clip. The same style of rename applies in the sibling partial: tsmi and tsids become menuItem and displayStyle. The renames are purely local, so nothing outside each method is affected.

The real waste is in the movie-list handler. It creates a clsMovieList, calls getMovieList(e.Result), discards what comes back, then calls getMovieList(e.Result) again and binds that second result to dataGridViewMovielist. The comment above the first call even admits its result is discarded. I'll drop the first call and keep the single call that feeds DataSource. One thing I still need to check is whether getMovieList keeps state inside mlist that the second call depends on. If it only parses and returns a fresh list, removing the first call changes nothing except halving the parse work. I'll confirm that in clsMovieList before committing.

In the profile branch, tmpProfiles is only an alias for Settings.Default.Profile. I'll bind Settings.Default.Profile directly. The ordering has to stay as it is: DataSource is set to null first, then DisplayMember and ValueMember, then the ArrayList. Rebinding the same instance without that null step would not refresh the combo, and the existing comment explains this, so I'll keep the comment too.

In startPluginSearch, cb and cbindex read toolStripComboBoxViewPluginlist's SelectedIndex, and cbindex is never used. Reading SelectedIndex has no side effect I depend on, so both lines can go. In the delete handler, the double parentheses around CurrentRow.DataBoundItem add nothing. In the plugin-list refresh, list.Count() becomes list.Count. That assumes list is a concrete collection with a Count property, probably a List. I'll check the declared type; if it's only an IEnumerable, the property won't exist and the call has to stay.

I considered going further, for example fixing the odd "clip.Width -= -clip.X" arithmetic or merging the two near-identical menu-toggle blocks into a helper. The clip line is marked as a workaround, and its exact effect on painting is something I'd rather not touch in a rename pass. A helper for the menu blocks would be reasonable later. Here, though, I want the change to stay behaviour-neutral and easy to review, so I'm keeping the structure and only renaming.

For verification, the points to pin down are these. The movie grid still fills from one parse, with the same rows as before. Changing the deinterlace or radio-visualization setting in Options still unchecks the old item, checks the new one, and passes the new item's Tag to selectDeinterlacer or selectRadioVisuItem. Changing profiles still refreshes the profile combo. The location combo still falls back to "/hdd/movie/" when parsing yields null. Plugin descriptions still draw inside the clipped area, and the previously selected plugin row is still restored after a refresh.